When the IsSpares property changes, the scenario editor refreshes three storyboard pages by hard-coded numbers that must be kept in line with the inventory item type enum by hand. If that enum is renumbered, the wrong pages refresh without anyone noticing. The refresh should stay correct when the enum changes.

Right now, when the "IsSpares" property changes, the handler calls SetupStoryboardInstance(false) and then passes the literals 2, 13 and 9 to RefreshPageByDefinition. A comment warns that these must match the numbering of the inventory item type enum. That is exactly the fragility: nothing links the numbers to the enum. If a member is added or reordered, the calls keep compiling and quietly refresh the wrong pages. The values probably line up with Population, Refurbishment and ScenarioResults in InventoryOptimiserStoryboardItemTypeEnum, but I still need to check the enum to confirm it.

RefreshPageByDefinition takes an int, so I'll cast the named enum members instead of changing its signature. Changing the signature could affect other callers, and I haven't checked those. The call order and the SetupStoryboardInstance call stay as they are, and the warning comment can go. A test should change IsSpares and check that the Population, Refurbishment and ScenarioResults pages refresh in that order.